Across the Common forms and tree controls, lookups like biz_CustomerType.Query_oByID and Query_oByCond still have their results cast to the type they already return. This clutters the code and hides real type mismatches. Remove the cast noise without changing behavior.

In the customer-type form, both the edit path and the delete path take the selected row's "顾客类型ID" cell. They pass it to biz_CustomerType.Query_oByID and cast the result to o_CustomerType before the null check. The biz layer probably already returns the typed o_CustomerType, so the cast does nothing. The same pattern shows up next door. There are (o_CustomerTree), (o_GoodsType) and (os_Customer) casts on biz results, (TreeNode) casts on SelectedNode and PrevNode, (string) casts on Text and on 品名 and 规格, and a (DataSet) cast on SelectByCond.

I drop these casts rather than add wrappers. If a cast is redundant, removing it changes no IL semantics. If one is not redundant, the compiler will flag it, so a clean build is the real check. The Tag reads such as (o_GoodsType)tn_Prev.Tag must keep their casts because Tag is object. The null checks stay as they are. Tests only need to confirm that lookup, edit, delete and move behave exactly as before.